In the MainFormTests loop that runs the rename with each filter in turn, the test calls Listed() twice before clicking start. That wastes work and lets the "others" set and the expected count come from different snapshots. Both expectations should come from one capture of the list.

For each filter, the loop sets CombDeExt.SelectedItem and TextBox1.Text. It then works out two expectations before clicking iniciarbtn. It calls Listed() once to compute the files on disk that are not listed. It calls Listed() again to get the count it later compares against KryptonListBox1.Items.Count. If the two calls ever disagree, the assertions check inconsistent facts, and the redundant call makes that possible for no benefit.

I capture the listed names once into a string array called selected. I compute others as FilesOnDisk() minus selected, and I assert on selected.Length for the count. The capture still happens before Dismissing(AddressOf form.iniciarbtn.PerformClick), so both expectations stay pre-click values. The test should keep pinning the same two things. The list box count after the run equals the number listed beforehand. Every file not starting with the new name prefix is exactly the set that was not listed.